In the visual designer's property grid, selecting a TextBox that is data-bound does not lock the content field, and the reset button does not appear. The check looks for a content binding, but for a TextBox the bound property is Text. The button-event section should show only when the selected element is a Button. The BindingSource dependency property is also registered against the wrong owner type and should belong to the properties view.

When a visual object is selected, PropertiesView rebinds MainPanel and then decides whether the content editor should be disabled. For a TextBoxVisualModel it currently calls EnsureContentPropertyBinding. A TextBox's meaningful binding is on its Text property, so a bound TextBox is probably not detected through that path. The same gap appears in the second branch. That branch sets ResetBtnVisibility only when ContentControlVisualModel.EnsureContentPropertyBinding() returns true, so a TextBox bound on Text never gets the reset button. I will switch the TextBox check to EnsureTextPropertyBinding. I am assuming that method already exists on TextBoxVisualModel, which still needs a look. In the second branch I will OR the same TextBox check onto the existing content check, rather than replace it, so ordinary content controls behave as before.

In the bound branch I will also set ButttonEventGrid visibility, Visible for a ButtonVisualModel and Collapsed otherwise. That way a stale event grid from a previously selected button does not linger. The grid name looks misspelled, but it has to match the XAML. I should also check what the else branch does with that grid so the two paths stay consistent.

BindingSourceProperty is registered with ResultControl as owner even though it lives in PropertiesView. I will change the owner to typeof(PropertiesView), in line with the neighbouring registrations. Tests should cover three cases. A Text-bound TextBox disables ContentTxt and shows the reset button, an unbound TextBox does neither, and the event grid shows only for buttons.